Two bugs in level setup. The turds are meant to be used in order of their position index, but they come back in whatever order the scene finds them. A level with no toilets also divides by zero when it centres the camera. The turds should be queued in position-index order, and the camera should start sensibly when a level has no toilets.

In the setup coroutine I fetch every PlayableTurd with FindObjectsOfType and then call turds.OrderBy(o => o.positionIndex).ToList(), but I throw the result away. LINQ never sorts in place, so the loop that adds each turd's gameObject to projectiles still walks the raw find order, and that order is not guaranteed. The fix is to assign the sorted sequence back to turds. I convert it with ToArray rather than ToList so the variable keeps its array type and the loop below still compiles.

The camera start position is the sum of the toilet positions divided by toilets.Length, and that divides by zero when a level has no toilets. With no toilets the sum is still zero, so dividing by Mathf.Max(toilets.Length, 1) leaves it at the origin. The z override and the y clamp at 0 then apply as they do now. A test should load a level whose turds have several position indices and check that projectiles comes out in index order.